The stream controller exposes a `hashCode` field that callers must set, but nothing in the model pipeline ever reads it. The same holds for the url kept inside the model and data source. This dead configuration misleads users of the component. Remove it so the controller only asks for what it actually uses.

Today the controller passes `this.hashCode` into `ModelImplementation`, which stores it along with the data source, url and token in private fields. Nothing reads those fields. `IDataSource.Url` and `ModelTree.Model` are likewise kept around with no real consumer, while the `IsLoaded` helper is read only by the sample script and the culling test. I am dropping the public `hashCode` field and passing null for that argument. I am keeping the `ModelImplementation` constructor signature unchanged, because the loader and other callers still pass those arguments, and a signature change would ripple further than this cleanup needs. I am also removing `IsLoaded`.

Callers that set `controller.hashCode` or waited on `controller.IsLoaded` need updating. The sample script and the culling test will instead wait until the controller's transform has children, since the model's parts are parented under it. The loader test that built a model with "hash" goes away. A test should still confirm that a controller given only a url and a camera streams its parts in.